When a component is loaded for a test, its serialized fields that hold a [Serializable] plain class from the game are left null. The engine never does that: it always creates such objects, with their strings empty and their lists and arrays empty too. Game code that reads these nested settings objects therefore throws null reference errors that would never happen in the real game. Such fields should come back filled the way the engine loads them. Fields a game type inherits from a base class outside the game assembly, below MonoBehaviour, should also count as serialized fields.

Right now `Fill` walks the fields that `SerializedFields` returns. It fills null component references from a scene root, an ancestor or a new child. It sizes arrays and lists, and turns null strings into "". Any other null reference stays null. A field whose type is a game class marked [Serializable] is one such case, even though the engine always makes one. `SerializedFields` also stops climbing as soon as a base type is not in the game assembly. So fields declared on a non-game base class that sits between the component and MonoBehaviour are never seen. I want the climb gated on the starting type being a game type, and then to go up through every base until MonoBehaviour or null.

For plain classes I add a branch in `Fill`: if the value is null and the type qualifies, create an instance. The type qualifies if it is a game class, serializable, not abstract, has a parameterless constructor and is not a UnityEngine.Object. I do not reuse `Fill` for the inner fields. Its rules create GameObjects and take scene roots, but inside a plain object the engine leaves scene references null. So a separate builder makes the instance and fills only what the engine would. That means strings become "", arrays of length zero are created, `List<>` fields get a new list, and nested plain classes are built the same way. Everything else stays null.

There are some edge cases. I only touch inner fields that are still null after the constructor runs, so field initializers win. A plain class that contains itself, directly or through a cycle, would recurse forever, so I cap the nesting depth. Types without a default constructor, or abstract ones, are left alone rather than guessed at. The engine would refuse those anyway, or they would throw in Activator.

A test should pin down several things. A component with a null serializable-class field gets an instance back. That instance has "" strings and empty lists and arrays. Its component-typed fields stay null. A value set by an initializer is kept. A self-referential class finishes building. An inherited field from a non-game base below MonoBehaviour is now filled.